The era (Nengo) data class reports success and failure through its own set of result constants. The newer data classes and the screens that call them expect a single project-wide convention for return codes. Because of this, callers have to know which constant family each class uses, and keeping both conventions alive invites mistakes. The era class should use the same success and error codes as everything else, with the same behaviour. The special returns (15 for no data, and the lock codes -150 and -100) and the error messages should stay as they are.

Right now every public and internal function in CLS_C21_Nengo starts by setting its result to PROC_ERR and sets PROC_OK only at the end of a successful path. That covers GetOneNengo, GetNengoLst, CopyNengoStruct, InsertOneNengo, Delete_C21_Nengo, Lock_C21_Nengo, Insert_C21_Nengo and WarekiYmd_ToSeirekiYmd. Within the class, results are checked against the same family too. InsertOneNengo bails out if Insert_C21_Nengo returns something other than PROC_OK. Delete_C21_Nengo treats PROC_OK from Lock_C21_Nengo as the go-ahead. The project's shared convention for data classes is the RTN_OK / RTN_ERR pair, so this class is the odd one out.

The fix I want is a straight rename, applied everywhere the class uses the constants. That means the initial assignments, the success assignments, the two internal comparisons, and the comments and XML docs that name the constant. The comments matter because they describe behaviour to the reader. The one on the Inv branch says other failures return the error code. The one about an empty result says the Catch leaves the error code. Lock_C21_Nengo's summary names both codes. If I leave the old names in prose, the next reader will go looking for a constant the class no longer uses.

I could define PROC_OK and PROC_ERR as aliases of the shared constants and leave the class alone. That keeps two names for one meaning and defeats the purpose of converging on one convention. I could also replace the constants with bare literals, as the code already does for 15, -150 and -100. But the special codes are literal because they carry specific meaning. The generic OK and error results should stay symbolic. So the rename is the cleaner option.

Before switching, I need to check that RTN_OK and RTN_ERR have the same numeric values as PROC_OK and PROC_ERR. External callers may compare against a literal 0 or test for a negative result. If the values differ, the rename silently changes what the class returns, and the flow in InsertOneNengo and Delete_C21_Nengo changes with it. The special returns must not move. GetOneNengo still returns 15 on Com01Err.Inv with an empty message. Delete_C21_Nengo still passes -150 and -100 straight through from the lock and exits with the error code on any other lock failure. The stack-frame message building in each Catch block does not change.

I also need to look at callers outside this class. Any screen or helper that compares the class's results against PROC_OK probably needs the same rename. If PROC_* is being retired project-wide, those references will simply stop compiling, which is easy to spot. If PROC_* stays defined with equal values, the old comparisons keep working, but they should still be moved over for consistency.

A test should pin down the observable contract rather than the names. GetOneNengo and GetNengoLst return the OK value on a successful read and the error value with a message when the adapter fails. GetOneNengo returns 15 on Inv and the error value when the result set is empty. CopyNengoStruct returns OK after copying START_YMD and END_YMD. InsertOneNengo propagates a failure from Insert_C21_Nengo and does not commit. Delete_C21_Nengo returns -150 or -100 unchanged from the lock, returns the error value for other lock failures, and returns OK after a committed delete. WarekiYmd_ToSeirekiYmd returns OK for a valid date and the error value otherwise.